The request that generates tax declaration details sends its From and To dates in whatever format the client's current culture produces. Under other cultures, the server may misread the dates or reject them. The dates should be sent in a form that does not depend on culture, so results stay the same on every machine.

Right now GenerateTaxDeclarationDetails builds its query string by putting the DateTime values straight into an interpolated string. That calls ToString with the current culture. On one machine that could give month-first with slashes, on another day-first with dots, and it probably includes spaces and colons that are never escaped. The doc comment even says the server has to parse whatever format the client uses. That puts a hidden dependency on both sides agreeing on culture.

I'll format each date with the "s" sortable pattern under CultureInfo.InvariantCulture. That gives an ISO-like value with no offset, which ASP.NET model binding probably parses without any extra setup. I'll also pass each value through Uri.EscapeDataString so the colons are encoded. I'm leaving Id alone: an int renders the same in every culture, and null still becomes an empty Id= parameter. I'll update the summary to match. A test should run under a non-invariant culture and check that the requested URL holds the escaped sortable form of both dates.